The injection report classes for plastic usage and waste weight each name their shared entity context and time-range DAL differently: one uses unclear names like mSJSGBJjqm and riXSnrf9kW, another uses db and dalBL. This makes the reporting code hard to read and maintain. They should all refer to these shared members by one consistent, meaningful name.

Right now this yearly report builds its tb_Plastic query through a context field called mSJSGBJjqm. It fetches the year's time rows with riXSnrf9kW.SearchByTime, using the year's first and last day as bounds. Later it sums Waste_Weight from tb_Injection_Record for each period through the same context. The names say nothing about what they hold. Sibling report classes in the same namespace use the same cryptic pair, and at least one uses db and dalBL instead. So I'm settling on DBEnties for the entity context and timeDAL for the time-range DAL, and pointing every call site at those names.

This is a pure rename. The filters, date bounds and null handling of the Sum results must stay exactly as they are. I still need to check where these members are declared. It is probably a shared base class or field declarations in each class, and they must expose DBEnties and timeDAL, or nothing compiles. The files not shown need the same treatment. A build, plus a spot check that the report output is unchanged for a known month and year, is the right test.